The routing program writer has no single way to output a detail's contour as one continuous milling path. Each caller has to build the plunge, the straight runs and the arcs itself. Each one also has to avoid changing the contour's own points when it applies the detail's rotation and the offset on the sheet.

What is wanted is one routine that takes a contour, a depth, an offset and a rotation, and writes the whole path. It should also have a variant that opens with a line instead of a plunge. Contour output should be consistent across the writer, and the model must stay intact for later use.

The writer already has helpers for single routing commands. W2201 writes a line to a point, W2201Added writes a line with an explicit start point, and W2104 writes a three-point arc. DetailContour.Turn rotates a point for a detail. Per the documented behaviour, rotation and offset are applied to the passed points in place. If I hand the contour's own Point2D objects to these helpers, every export would shift or turn the model. So every point taken from the contour, whether a start, end or middle point, has to be copied first. The Lines points are already fresh objects built from _x and _y via ToMillimeter. That is why I add a small Copy helper rather than cloning inside each helper.

The path works like this. By default it opens with a W#89 plunge at the first point of the contour, turned if rotated > 0, shifted by dX and dY, with #3 set to -depth, all rounded to two places. Then each item follows. An Arc with more than two sampled points becomes a W2104 through its start, end and the point at index Count/2. A Lines item emits W2201 for every point from index 1 on, because index 0 coincides with where the path already is. Anything else, including an arc with too few samples, degrades to a straight W2201 to its end point. With startWithLine, the plunge is skipped. The first segment of the leading Lines item goes out through W2201Added from the first point, so the machine gets an explicit start. A null or empty contour writes nothing.

The two UILibrary usings in this file probably serve no purpose any more, so I drop them while I'm here. Tests should check three things. First, a rectangle contour gives one plunge and four lines. Second, an arc yields W2104 with the correct middle point. Third, after writing a rotated, offset contour, the original points are unchanged. The startWithLine case should check that the output begins with the W2201Added line and has no plunge.